The default for the seeker pull duration config entry is a bare number, while the radius and strength entries take their defaults from named values. If the shared default ever changes, this entry would quietly drift. Make it use the same shared default as its siblings.

In this binding block, `_radius` defaults to `DefaultRadius` and `_strength` to `DefaultStrength`, but `_duration` is bound to "SeekerPullDuration" with a literal `5f`. The description says the Singularity Band lasts 5 seconds, so the value is right today. The problem is consistency: anyone changing the duration default in one place will probably miss this literal, and the config file default and the code's fallback could then disagree.

I'll bind it to `DefaultDuration` so all three entries follow the same pattern. Before I do, I need to confirm that `DefaultDuration` is declared alongside the other defaults and equals 5. If not, I'll declare it there, so existing users see no change in behaviour. I'll leave the description text as it is, since it describes the band's own value. A test should check that a fresh config writes 5 seconds for SeekerPullDuration.